The article-master form still reaches the database through the older DBG helper for connection strings, filling tables from stored procedures, running procedures and closing connections. It also uses GestioneDB for building parameters. Having two data-access helpers in one class is confusing and keeps the old one alive. Move every database call in this form, and in the other forms that still depend on DBG, onto GestioneDB so there is one data-access path. Nothing visible should change: articles, lot/expiry lookup, saving and the report must behave exactly as before.

Today this part of A030_ArticoliAnagrafica mixes two helpers. Parameters are already built with GestioneDB.GetPar__IN and GestioneDB.GetPar_OUT. The connection string, though, still comes from DBG.CNS. Procedures are still run through DBG.FillDTBySP and DBG.ExecSP, and connections are still closed in the Finally blocks through DBG.KillConn. The article load, the insert/update of CALLANIA_ARTICOLI, the lot-and-expiry lookup via SP_SELECT_LOTTOSCADENZA and the report data load all follow this mixed pattern.

The need is consolidation rather than a bug. As long as any caller uses DBG, it cannot be retired. A reader also has to wonder whether the two helpers differ in subtle ways. Other partial parts of the same class, and forms like A046_AssociazioniVariantiArticoli and A086_GestioneRemotaProdotti, carry the same DBG calls, including the get_CNS and GP__IN spellings. So I plan to treat this as one sweep across all of them, not a single-file fix.

I could leave DBG as a thin forwarding wrapper and change nothing at the call sites. But that keeps the duplicate name around, which is the thing I want gone. The straightforward route is a one-for-one substitution. DBG.CNS becomes GestioneDB.CNS and DBG.KillConn becomes GestioneDB.KillConn. FillDTBySP maps to FillDataTableBySPInTransazione and ExecSP maps to EseguiSPInTransazione. The argument lists stay identical: connection, transaction or Nothing, procedure name, parameter array, and for execution the trailing 0. I am not changing the Try/Catch/Finally shape or the error reporting through Msg.Err and GestioneErrori.TraceErr. Keeping the edit mechanical keeps the risk low.

A few details need care. The save routine passes a real transaction, tran, rather than Nothing. So the GestioneDB execution routine has to enlist the command in that transaction the same way DBG did, or the insert/update would run outside it. The lot lookup reads par(3).Value, the @esito bit, right after the call, and branches on it. The replacement must still copy output parameter values back into the array. Otherwise the CType to Boolean would misbehave and the lot and expiry fields would not update as intended. Some callers pass CNS without an index, and others in the sweep use CNS(0). I need to check that GestioneDB.CNS accepts both forms and returns the same string DBG did. I also need to check what the trailing 0 means to the new routine, probably a timeout or return option, so it is not silently reinterpreted. Finally, the article load only copies values when exactly one row comes back, so the fill must produce the same row set.

Beyond this file, every remaining DBG reference has to move as well. That includes the other A030 partials, A046's select/associate/disassociate routines, and A086's grid loaders and group-list routine, the latter of which uses DBG.FillRDByCMD for a reader. Once nothing references DBG, it can be removed. Until then, a search for "DBG." across the project is the check that the sweep is complete.

For tests, I want to pin down behaviour rather than wiring. Loading an existing article code should fill the fields from the single returned row. Saving should commit through the supplied transaction and roll back with it. The lot lookup should set lot and expiry only when @esito is true and leave them unchanged otherwise. The report load should still return its table. In every path, including one where the procedure throws, the connection should be closed once the Finally block has run.